The field that holds the image-picker popup in the "Image" toolbar case has the generic name `frm`, which makes it hard to tell which window it refers to. Give it a name that says what it is, so the handler reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the "Image" case, the handler first calls DrawToolTree_Click. Then it closes any existing `frm` and, if `frm` is null or disposed, creates a new FCommonIconsII. The new form is placed at a manual position offset from Image.Location in screen coordinates. The handler sets CurrentLanguage from the first two characters of this form's CurrentLanguage, hooks CloseEvent to CloseReturn, and shows the form owned by this form. The name `frm` says nothing about its role, so I'm renaming it to `imagePicker`. That describes the icon chooser without tying the name to the FCommonIconsII type.

This is a pure rename. The null and IsDisposed checks, the close-then-recreate order, the offsets and the event wiring all stay as they are. The field declaration and any other uses of `frm` elsewhere in the class, such as in CloseReturn or dispose logic, probably need the same rename, so I'll search the whole class. A rename-only change needs no new test beyond confirming it builds and that the picker still opens in the same place.